When a user logs in while the main form is open, the per-form access lists are rebuilt later on the UI thread. The rest of the login setter can therefore run while the previous user's access lists are still in place. Also, logging in with no main form throws on the user-label update. Login should finish with the new user's access lists in effect and should work without a main form.

Right now the logged-in-user setter loads LogedInUserGroups and then, if mainForm exists and has a handle, queues ReLoadUserAccListForForms(key) through ResourceCommonMethods.BeginInvoke. That call returns immediately. ReLoadSetting, the label update and the reminder timer setup then run while userAccessCatByForm still holds the old user's lists, and the existing comment admits this. Without a handle the reload already runs synchronously, so only the handle path is inconsistent. I'll switch that path to mainForm.Invoke so the setter blocks until the reload finishes on the UI thread. When the setter is already on the UI thread, Invoke runs the delegate directly, so that case shouldn't deadlock. It could if the UI thread were itself blocked waiting on this setter, which is worth a look at the callers. I'll update the comment to say that the setter now waits.

Separately, mainForm.SetUserLable is called with no null check, even though the branch above allows mainForm to be null. I'll guard it. A test should set the user with a live main form and assert that the access lists belong to the new user right after the setter returns. A second test should set a user with no main form and expect no exception.